XY Normalize on the scope is not usable. Each time it runs it pops up a developer note saying it "changes the data somehow", and it does: after normalizing, some trace points have moved along X. XY Normalize should only fit both axes to the data, each end rounded to a multiple of ten, and leave every point where it was, with no message box. Separately, the creep mode that follows the peak should do nothing, rather than fail, when no point lies in the visible X window.

In XYNormalize the loop over the series keeps `point` and `point2` as the points with the highest and lowest Y. It also tracks the X range by writing into those same objects: when a point has a larger X it sets `point.XValue`, and when it has a smaller X it sets `point2.XValue`. Those are live DataPoints in the chart series. So the two Y-extreme points are moved to the far X ends of the trace, which is the corruption the MessageBox admits to. The axis bounds look right afterwards only because they are read back from the points that were moved.

The fix is to keep the X extremes in two plain doubles, `xMax` starting at double.MinValue and `xMin` at double.MaxValue. I update them from `point3.XValue` and round `num2` and `num3` from them. The Y bounds still come from `point2.YValues[0]` and `point.YValues[0]`, and the rounding stays as it is, including integer division truncating toward zero for negative values. I could clone the extreme points instead, but separate scalars are simpler and never touch the chart. With the cause gone, the MessageBox goes too. If a series exists but holds no points, the starting sentinels would reach Convert.ToInt32. That path fails on `Convert.ToInt32(xMin)` with an OverflowException before reaching `point2`, and falls into the catch, but it is worth checking.

In the peak-following creep code, `point` stays null when no point lies in the visible X window. The code that follows probably dereferences it, so I return early in that case.

The test should load a known buffer and run XYNormalize. It should then check three things: every point in the series still equals the file's data, the X axis minimum and maximum are the expected rounded values, and no message box appeared.